In the bulk-delete tool, rows whose security level is above the current user's action level can still be ticked by hand. Only the select-all button leaves them out. Those rows should be locked: no manual ticking, and still skipped by select-all. Delete also has to act on the table type actually chosen in the type combo. Today it can hit the wrong table, which matters for a destructive action.

At the moment, when `Reader.GetInt("SecLevel")` exceeds `ActionLevel`, the row's `CellStyle.ReadOnly` is set to `iGBool.False`. That marker does two jobs. It makes the row explicitly editable, and it is the value the select-all handler tests for with `ReadOnly != iGBool.False` to decide which rows to skip. The result is backwards: select-all avoids those rows, but the user can still tick the check cell manually, and the delete loop will then act on them. I will flip both sides together. Restricted rows get `iGBool.True`, and select-all skips rows that are `ReadOnly == iGBool.True`. Ordinary rows keep the default style, so they are still ticked. For an admin, `ActionLevel` stays 100, so a SecLevel 80 row is still ticked. The comment above the check needs updating to say True.

In the delete handler, `Tty` comes from `(int)EnCoding.Val(CmbType.Value)`. That probably does not turn the combo's value into the right table number. `SpFun.GetTableNumber` is the intended mapping; I should confirm it accepts whatever type `CmbType.Value` holds. The is-bool guard stays unchanged, so rows that were never ticked are still ignored.

A test should check three things:
- A low-level user cannot tick a row above their level.
- Select-all leaves restricted rows unticked but ticks visible default rows.
- Deletion runs against the table that matches each combo selection.